Numeric values read from YAML, like a print width of 6.5, come out differently depending on the machine's regional settings. Under a culture whose decimal separator is a comma, "2.5" can read as 25 or fall back to 0. Parsing should give the same number everywhere.

The double-reading helper in YamlParse gets the raw string through GetValueString and returns 0 if it is null or if double.TryParse fails. That call uses the thread's current culture, so under something like de-DE the dot in "6.5" is not taken as a decimal separator. The YAML files always write numbers with a dot, so the parse has to use one fixed format. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload and changes only the culture. I could change the thread culture at startup instead, but that would be fragile and would affect unrelated code. The null and failure paths still return 0.

For the test, the fixture's print width becomes 6.5. The assertion then runs with CurrentCulture set to de-DE and expects (6.5, 4.0). The culture is restored in a finally block so other tests are unaffected. Other places that parse numbers from YAML probably need the same check.